The dispatch API tests cover calls put in, unassigned calls and the routes scheduled on a day, but nothing checks what happens when an integrator cancels a call that was put in. We want coverage showing that, once such a call is cancelled through the cancel-scheduled-call service, a route that only ran because of that call no longer shows up for that day. Routes that run their own schedule must still appear. Separately, the assertion on the stored work order number of a scheduled call should match the value the database actually holds.

Today the day-routes test sets up two routes on 2026-12-15. Route 2046 has a stop and an RM09 entry, so it runs its schedule. Route 2047 has a single RM03 row at sequence 1.5 plus a TR03 driver/truck row, so it is a call put in between stops. The test calls GetSchedRoutesForComp once with the date as 20261215 and checks the two lines, SCHEDULED and CALL SCHEDULED. It then stops. The other half of the integrator flow, cancelling that call, is never exercised, so nothing guards the route list against a cancelled call lingering.

I plan to extend this test rather than write a new one. The fixture already builds exactly the situation I need: one route that exists on its own and one that exists only because of a call. Copying that setup into a second test would duplicate a lot of inserts in a shared "host" collection database, and the driver, truck and route numbers 46, 47, 2046 and 2047 would then need fresh values to avoid collisions. I'll rename the test so the name says the route list holds until the call put in is cancelled.

The route 2047 RM03 row is too bare for a cancel. The row should look the way the program saves a call put in, because the cancel service probably reads or checks the call-related columns when it removes the call. So I'll split the insert. Route 2046 keeps its minimal stop. Route 2047's row gets RM03_CALLNUMBER 7, RM03_CHG 25, and RM03_PCHG, RM03_ASSIGNEDCONT and RM03_UNASSIGNEDCONT at 0. I'll add a comment saying why those columns are there. Which of them the service actually needs is worth a look in the service itself, but filling them as the program would is the honest fixture either way.

To query the routes before and after the cancel without repeating the long call, I'll turn the result into a Func<DataTable> and call it twice. The first assertion stays as it is. Then I call CancelSchedCallForComp on WSRouting/WS_CancelSchedCall.asmx with the company and user plus routdate 2026-12-15, route 2047 and seq 1.5, and expect "true". This service takes the date dashed, while the listing takes it as yyyymmdd, so the test needs both forms. The sequence is fractional, which is a useful edge: it has to match the 1.5 stored in RM03_SEQU exactly. After the cancel the listing should return only 2046. That pins down two things: the call-only route disappears, and the scheduled route is untouched. I'll compare just the route numbers there, since the full line for 2046 is already checked above.

In the scheduling test, the ItemArray assertion expects RM03U_WONU as the string "1". The column is probably numeric, so the boxed value read back would be an int. Assert.Equal over object arrays compares element by element, so a string "1" would not equal it. I'll expect the integer 1 instead. The SY00 LASTWO check right after it already compares against the integer 2, which fits that reading. The `schedule` helper's own return value stays the string "1", since that is the service's response text rather than the stored column.

Finally, the class summary should mention that the dispatch API covers calls being cancelled as well as put in. No production code needs to change for this.